The volume tree code still calls the object it receives a "tool" (`tool` parameters, `m_Tool` field), while that object is a `ProbeBase`. Every read stumbles on the mismatch. The naming should consistently say "probe" so the code reads clearly and matches its type.

Today the `VolumeNode` constructor takes a `ProbeBase` named `tool` and passes it on to the base constructor. `DriveName` reaches the volume-to-drive map by casting `this.m_Tool` to `VolumeTree`. In the tree class, `CreateNode` also takes `ProbeBase tool`, and its comment justifies that cast by saying every node of the tree is a `VolumeNode`. The type is already right. Only the names lag, and a reader can wrongly think "tool" means some other abstraction.

I am renaming the parameters to `probe` and the field to `m_Probe`. I am not wrapping the old name in an accessor, because that keeps the confusion alive. The field is probably declared in `NodeBase`, so the base class and every other subclass or `CreateNode` override that uses `m_Tool` or a `tool` parameter still needs a look and the same rename. The comment in `CreateNode` has to name `m_Probe` too. Behaviour does not change: the `null` checks and the `TryGetValue` lookup stay as they are. The build is the main check that no old reference is left. A test of `DriveName` resolution should still pass without edits.